The characteristics shop is wrong in two ways. When the player switches heroes, the upgrade items keep showing the previous hero's levels and prices instead of the new hero's saved progress. Also, abilities whose names contain spaces or hyphens cannot be bought at all: tapping upgrade takes no coins, raises no level and saves nothing. Each hero should show its own upgrade levels as soon as it becomes current. Every ability should be buyable and saved on the current hero, whatever its display name looks like, so progress is neither lost nor mixed between heroes.

When the current hero changes, the refresh path only rebuilds the name-to-index map through SetHeroStatsDictionary. The levels in charaDict stay as Init loaded them, and the AbilityShopItems are never updated. So the UI and the next purchase price both use the old hero's levels. The purchase handler looks up charaDict with the raw ability.abilityTypeName. charaDict is keyed by names with spaces and hyphens turned into underscores, so any ability with a space or hyphen in its display name fails ContainsKey and the whole purchase is skipped. The save loop also compares stats[i].name with the raw name, so it would miss as well.

In the hero-switch branch, after the map is rebuilt, I go through AbilityShopItems and normalize each name with the same steps: replace spaces and hyphens with underscores, then trim. If the key is not in charaDict, I skip the item. Otherwise I set the level from the new hero's stats entry found through charaStatsDict. If the hero has no such stat, the level is 0. Then I call SetAbility with the prices and that level so the item redraws. I could rerun the whole Init, but that probably rebuilds more than a hero switch needs. Reloading only the levels keeps the prices already held in charaDict.

In the purchase handler I compute the normalized key once and use it for the charaDict lookup, the price, the level increment and the stats name comparison in the save loop. The analytics event keeps the display name as its parameter, because that text is meant to be readable. This normalization does not uppercase, unlike the heroes shop's keys, so it must match however charaDict and the save's stat names are built. That still needs a check.

A test should switch from one hero to another with different saved levels and confirm that each item shows the new hero's level and next price. It should also buy an ability whose name has a space or hyphen and confirm three things: coins are taken, the level rises in both the item and charaDict, and the matching stat on the current hero, not the previous one, is incremented in the save.